Generating bank wage files currently writes the Mellat, Mellat International and Mehr Iran output files even when the caller asks not to save a file. Those three bank formats should only be written when saving is requested. This keeps a run that is meant not to save from leaving files on disk, and brings these banks in line with what the save option promises.

In the switch over EBankWageFile, the Mellat, MellatInt and MehrIran branches first validate their input. Mellat and MellatInt throw a CException when the settle date is missing, and MehrIran throws when the main deposit account number is missing. Each branch then calls the matching CHumanMgr writer (bankMellatJamWageFile, bankMellatIntWageFile, bankMehrIranWageFile) with DataSource, Path and AmountSum. The existing comment already says these calls run even when xDoSaveFile is false, so the flag is ignored for these three banks. That is the behaviour I need to correct.

I'm wrapping only the writer call in each branch in a check on xDoSaveFile. The validation throws stay where they are, so bad input is still reported whether or not we save. In the MehrIran branch, Param.SetParam("BankMehrIranAccountNo", ...) stays outside the guard, so the entered account number is still remembered. When the flag is false, ret keeps whatever value it had before the switch. I need to check what that initial value is and how callers read ret, so a no-save run isn't mistaken for a failure. The comment also has to be reworded to describe the new behaviour.

A test should confirm that with xDoSaveFile false, none of the three writers runs and no file appears at Path. It should also confirm that with the flag true they run as before, that missing dates or account numbers still throw either way, and that the MehrIran account parameter is still stored.